Several problems in the case and contact controller in multi-tenant deployments. A regular tenant user can create contact information under a site other than their own, because the site id from the request is trusted. Updating a case drops the contacts or notes sent in the body and keeps the old ones instead. The follow-up-removed event does not fire reliably. A failed case search looks like "no cases found". Tenant users should always write to their own site, updates should keep what the caller sends, the event should fire reliably, and search failures should reach the caller.

In the contact-information path, once the input is validated, the code uses the supplied siteId. It only falls back to the calling employee's site when siteId is null or Guid.Empty. In multi-tenant mode that lets an ordinary employee target any site. I'll resolve the calling employee first. When mIsMultiTenantMode is on and the caller is not the service account, I force siteId to callingEmployee.SiteRefId. I recognise the service account by Reporting equal to mServiceReportingId and both FirstName and LastName equal to mServiceName. The service account must still be able to pass an explicit site. The existing null/empty fallback stays for the remaining cases.

In the case update, the merge branches copy oldCaseRecord.Contacts and oldCaseRecord.UserNotes whenever the old record has any. That silently overwrites what the client sent. I'll only carry the old lists over when the updated record has none of its own. The clear-on-delete branches stay as they are. The follow-up check is the subtle part. ShouldPublishFollowUpRemovedEvent(caseModel) runs after mCaseIndexController.Update. It probably compares the model against the stored record, and by that point the stored record already reflects the change, so the check can never see a transition. I'll evaluate it inside the Task.Run just before the update and keep the result in a local. I'll publish based on that local afterwards.

I'll also set caseModel.Id = id up front. The check probably needs the model's id to find the record, and clients may omit it from the body. That is worth confirming by reading ShouldPublishFollowUpRemovedEvent.

For search, returning an empty List<CaseModel> when task.Exception is set hides outages. I'll keep the log line and rethrow task.Exception. Rethrowing the AggregateException is simplest. Callers of this search may then need to handle the exception, and that still needs a look.

Tests should pin down several things. A non-service tenant user's contact lands in their own site whatever siteId is passed. The service account keeps the supplied site. An update carrying new contacts or notes persists them. An update without them keeps the old ones. Removing a follow-up publishes exactly one event. A failing search surfaces an error instead of an empty list.